The form for changing an item's HPP reserves a row in LR_By_HPP while it is open. Once a new HPP is entered and selling prices are proposed, closing without saving must still close the form and remove that row, so no stray revaluation records are left behind.

The existing Barang test only checks that LR_By_HPP opens with txtKodeBarang and txtNamaBarang filled from the selected item ("B001", "Antalgin"). It never covers the path where the user types a new HPP and presses Enter. That step computes txtHarga and txtHarga_G and moves focus to txtHarga. The form probably inserts a reserved row when it opens and deletes it in its closing path. I still need to check whether the state after Enter keeps that path from running, or keeps the form from closing at all.

I'll extend the same test rather than add a new one, since the form is already open on a known item. It enters "1500" in txtHPP_Baru and presses Enter, then calls lr.Close() directly. That goes through the general closing path that the window's close button would use, not one button's handler. The test asserts lr.IsDisposed inside the UI block. Outside it, the test asserts that the LR_By_HPP table has 0 rows, so a leftover reserved row fails it.